The level resize code in LevelBuilder uses a vague variable name, `num`, for the number of rows and columns being added. It sits next to `remove`, which is clearly named, so the grow-versus-shrink logic is harder to read than it needs to be. The request is to give it a descriptive name without changing any behaviour.

When the level is resized, the method computes `min` and `max` from the original size and the new size. It then computes two points. `num` holds how much each axis grows, clamped between 0 and `max`. `remove` holds how much each axis shrinks. Later, a cell that falls outside the copied region but still satisfies x < min.x + num.x and y < min.y + num.y gets a fresh default tile from InstantiateTile and GetSpriteBasedOnChar(defaultChar). The name `num` says nothing about this role, and it does not match `remove`. I am renaming it to `add` so the two read as a pair.

This is purely a local rename. Only the declaration and the two comparisons that read it need updating, and the clamping and the branch logic stay exactly as they are. The same kind of cleanup is happening in other files, such as Tile and LevelController, so the names stay consistent across the project. Behaviour does not change, so no new test is needed. Resizing a level up and down should still produce the same grids as before.